The WeChat Pay result notification endpoint only works when the body is JSON. WeChat actually posts these notifications as XML, with values wrapped in CDATA, so real payment callbacks never update the pay order or issue what was paid for. The endpoint should accept the XML body as WeChat sends it, with text/xml or application/xml, and keep replying in JSON. A notification with a wrong signature should be refused with the message "签名错误". Separately, re-sending an order return that was already recorded from PSI should be refused with the message "退单已存在", not silently ignored.

Today the sync test posts the WeChat Pay notification with Site.Post, which sends JSON. The endpoint probably binds the body to a JObject through the normal JSON formatter. That is why the test passes even though a real XML callback would not bind. The bad-signature case only checks that ResponseID is 0 and that nothing is issued, so nothing pins down why it was refused. The return-from-PSI test sends the same return once and then sends a different return, but never checks what a repeat of the first return reports.

I want the controller action and its JObject parameter left alone, so that the signature and order-handling code sees the same field names as before. I considered reading the raw request body inside the action and parsing the XML there. A small read-only media-type formatter for text/xml and application/xml is cleaner. It loads the root element and turns each child into a string property, and XElement.Value already unwraps CDATA. It must say it cannot write, so responses stay JSON and the test can still read ResponseID and Message. It only needs to handle JObject. I still need to check where formatters are registered and make sure this one does not take over other XML requests.

One edge case matters. Every value arrives as a string, so total_fee is "9900" and not a number. The signing and amount code must treat both forms the same way. The duplicate return needs the business layer to return "退单已存在" as its message.

The test gets a local Notify helper. It builds the XML with each field in CDATA and posts it as text/xml. With a bad signature, the Message must be "签名错误" and nothing is issued. With the right signature, two calls in a row both return ResponseID 1. The pay order must end with State 1 and TransactionId 4200, and the issue count must be 3, which shows a repeat notification does not issue twice. In the return test, a second identical return must report "退单已存在". The member totals and points history assertions that follow stay as they are.